The desktop assignment command surface has no test that pins down what "assignment_methods" returns. It should confirm that the command is recognised and lists every operational method: fourteen in total, including "luce", and not "msa" or "vc_pbcd". It should also confirm that "luce" is the default algorithm and that unknown assignment commands are rejected with an ArgumentException. This matters because the dispatcher is being reorganised, and its method list and defaults must not drift.

The AssignmentNativeCommands class is being split. The saved-run commands (catalogue, peak run, results, features) move into their own partial, which joins through HandlesRuns and DispatchRuns. The automatic jobs already join the same way through HandlesAutomatic and DispatchAutomatic. After the split, DispatchAsync answers "assignment_methods" itself, lets each partial fill a shared reply, and throws ArgumentException only when no partial fills it. DispatchAutomatic needs a null check on reply so it does not overwrite an answer from DispatchRuns. Nothing in the tests currently exercises this dispatcher, so a broken routing path or a changed method list could slip through unnoticed.

I want a test in AssignmentTests that goes through the public Handles and DispatchAsync entry points rather than calling Methods directly. That way the routing is covered as well as the catalogue content. It should read catalog.methods and assert that there are exactly 14 ids. It should assert that "luce" is present and that "msa" and "vc_pbcd" are absent, since those are not meant to be offered. It should check that defaults.algorithm is "luce". Finally, an unknown name such as "assignment_unknown" must still throw ArgumentException, now that the old switch default is gone. The test file needs the BrasaRix.Desktop namespace, and the internal class probably requires the tests to already have access to that assembly's internals.